In the console walkthrough of the sync jobs, the first job prints its filter and then dumps the exported file's contents with no label. Every other job names the file it prints, for example "Portal-job3.txt:". Job 1 should do the same, so readers can tell which file the text came from.

Job 1 calls GetViewDataByViewNameAndStartPoint. It then writes "1. filter: {filter}", a newline, and straight away the text of Portal-{beta}-job1.txt read from the tenant folder. Job 3, in contrast, writes "3. Portal-job3.txt:" before its file contents. With job 1 unlabeled, it is unclear where the filter value ends and the file output begins, and which file on disk produced it.

The smallest fix is to put the file name and a colon on its own line between the filter and the contents. The name should use the same interpolated pattern, Portal-{beta}-job1.txt, so the label always matches the path being read. I'll keep the filter on the first line rather than restructure the output, because the filter value is useful on its own. Nothing else needs to change. A check of the output should confirm that the label appears right before the file text.